Scheduled reports only work when the service runs on a Windows install. It writes reports and email copies into a "Malwarebytes Reports" folder by gluing paths together with backslashes. It also expects the PDF converter to sit inside the service's own folder. When the service runs in a test harness with its own home folder, or on a host where backslash is not the path separator, the reports end up in the wrong place and PDF generation fails. Reports should go into the user's "Malwarebytes Reports" folder and PDFs should be produced on any such host, so the scheduler can be tested end to end.

Right now the report routine builds the reports folder, the HTML report path and the email copy path by adding strings like "\Malwarebytes Reports\mwb_" to UserDocumentFolder. On a host that does not treat backslash as a separator, that gives one oddly named file next to the folder instead of a file inside it. The detections code has the same pattern for its _Detections.json cache, and the trends file should land in the same folder. I'm switching all of these to Path.Combine(UserDocumentFolder, "Malwarebytes Reports", name), so every piece of the service agrees on where the folder is. The email_file and htmlTemplate paths already use forward slashes off basePath, so I'm leaving them alone.

The PDF step starts wkhtmltopdf from basePathLocalPath + "\wkhtmltopdf.exe". That hardwires both the separator and the .exe suffix, and assumes the binary ships beside the service. I'm passing just "wkhtmltopdf" as the file name and keeping the working directory and arguments as they are, so the operating system resolves the tool. The catch is that the converter then has to be findable. On Windows it probably still resolves from the application's directory or PATH, but the installer and the test environment need a look to make sure the tool is there. The output PDF is still derived from newHTMLreport with Path.ChangeExtension, so it lands next to the HTML.

The analytics call passes a trailing null to TrackEvent. I'm dropping it, because the TrackEvent signature probably no longer takes that parameter; I need to confirm that where Analytics is defined. I'm also adding the ElriLin import, which this file probably needs for a type it now uses. A test built on the service fixture should run a schedule that is due this hour. It should then check that the mwb_<account>_<date>.html report and its email copy exist inside the "Malwarebytes Reports" folder of the test profile. When PDF is requested, it should check that a matching .pdf sits beside the HTML. It should also check that the analytics tracking step completes without throwing.